Several shared names in the codebase are unclear or misspelled. The business-date field on Systemp is called `gamedne`, the parameter reader on DtV is called `U810F`, and a query method in the 营业查询 form is misspelled `OldDateQyery`. These names are hard to read and easy to misuse. They should be renamed to readable names throughout the code, including tests that refer to them by string, and behaviour should not change.

This form's load handler does three things. It sets the end of `myDateTime1` from `Systemp.gamedne`, which is the 营业日期 string defaulting to today. It reads empty 日报 and 月报 tables, then calls `OldDateQyery` to fill them for the date range. Neither name says what it holds or does. I'm renaming the field to `Yyrq`, the initials of 营业日期, and fixing the method's spelling to `OldDateQuery`. The parameter reader `U810F` becomes `CxfaGet`. I'm not adding aliases or wrapper properties, because all the callers are inside this solution and can be updated together.

Every use of these names has to change. That covers the accounting form, the main form's status label, 前台结账, and the static and settings initializers in ZnCommon. The tests matter most. One of them invokes the method by reflection through `Helpers.Call(frm, "OldDateQyery")`, so the compiler won't catch a missed rename there and the string must be updated by hand. After the rename, the existing assertions should pass with only the renamed names updated: the date-range filtering that includes both ends, and the stored 日期 matching `Systemp.Yyrq`. Together they show the renames changed no behaviour.